A payee added through the payee management screen, with only a name and an account number, should still come out as an own-bank payee in the generated batch file. Its row should carry the own bank's code and name. Nothing checks this path today, so a regression there could write wrong bank details into real payment files.

The existing tests in this class build payments and check the generated files, but as far as this file goes, none of them starts from a payee created in PayeeMngListForm. In that dialog the user fills in only textBoxName and textBoxCount and confirms with buttonOK_Click. No bank is chosen, so the payee is probably treated as belonging to the own bank. Whether the saved record really picks up the own bank's code still needs a look in the payee form and the file writer. If it doesn't, the last field of the line would be empty or wrong.

I'll write an end-to-end test. It stores a payer, adds the payee through the dialog using Ui.Run and BeginInvoke, then opens PaymentForm. It picks the payer and checks that the stored list shows "account/name", then adds one 10.00 payment and generates a plain (non-Excel) file. The test should pin down that the last line of the gb2312 file ends with "|305100000001&示例银行|". It should also clean up the batch with Ui.Batch. Using tag keeps the names unique across runs.